The Menu's language data still holds a "Play" text (English "Play", Italian "Gioca") that the rebuilt Menu probably never displays. The translation table should contain only the Menu's real texts, Compendium, Fishdex and Language, so it matches what players actually see.

Right now `MakeLang` builds four texts in order: Compendium, Fishdex, Language and Play. The summary on `Lang` documents them as indexes 0 to 3. The Menu scene I am building has only the compendium, the fishdex and the language choice. It binds "Compendium Title" to 0 and "Fishdex Title" to 1, and probably binds the language title to 2. I don't expect anything to bind 3, so the Play entry is dead weight. One option is to keep it and add a Play label to the Menu, but that would add a control the scene doesn't need. I still need to grep the project to confirm nothing else reads text index 3.

Play is the last entry, so dropping it leaves the indexes of Compendium, Fishdex and Language unchanged, and no other lookups need renumbering. I'll also update the summary so it lists only 0 to 2. A test should check that switching to IT changes all three titles at once: Compendio, Lingua, and Fishdex, which stays the same in both languages. It should also check that the chosen language is still in effect on the next start.